In the table generator, the code that builds and seeds default objects names its local variable `obj` in two places: once for each default object being built from entity metadata, and once as the loop variable when those objects are saved. Given how many `BaseObject` and `object` types appear nearby, the name is easy to misread and reads as a cast rather than a domain item. Please rename it to something clearer so the seeding code is easier to follow. Behaviour must stay exactly the same, and nothing outside this file should change.

Right now the generator walks `entityInfo.Info.DefaultObjects`. For each one it creates an instance through `Activator.CreateInstance(entityInfo.Info.Type)` and casts it to `BaseObject`, holding it in a local called `obj`. It then fills properties via `fields[property.Name].PropertyInfo.SetValue(obj, ...)`. That call has separate branches for Color (built from three comma values), DateTime (parsed as yyyyMMdd), Boolean, `BaseObjectCollection` subclasses (built from dummy children), and a fallback that sets the raw value. Each finished object goes into `defaultValueObjects`. Later, inside a try/finally, a loop with a second `obj` variable calls `orm.Exists(obj.GetType(), obj.Id)` and then `orm.SaveInternal(obj, false)` for objects that are not there yet.

Nothing is broken. The problem is readability. `obj` sits right next to `SetValue(..., null)` and several casts, which makes it look like an untyped object instead of the default item being seeded. I'm going with `item` because it is short and matches the "default item" idea. It also parallels `childItems` and the existing `CreateDummyChild(childItems, childId)` usage without clashing with them. I considered something longer like `defaultItem`, but every `SetValue` line would get wider for little gain. I'm keeping a single name in both scopes so the builder and the save loop read the same way.

The two `obj` variables live in separate scopes: the `foreach` over `DefaultObjects` and the later `foreach` over `defaultValueObjects`. Renaming both to `item` therefore causes no shadowing conflict. I still need to check that neither enclosing scope already declares an `item`. C# would reject a clash, so the compiler would catch it. Every use has to be renamed: the declaration, all five `SetValue` calls, the `Add`, and the three uses in the save loop. A missed one would fail to compile rather than fail quietly.

This is a pure rename, so there are no logic changes and no edge cases to handle. Existing tests of default-object seeding should cover it. If none exist, a useful test would seed an entity whose defaults include a Color, a yyyyMMdd date, a Boolean and a child collection. It should then check that each object is saved once and that a second run skips objects that already exist.